In the access-control widget, the Remove Row-Level Filter action doesn't update its enabled state when a trustee's row-level filter status changes. It stays greyed out after a filter is applied, or clickable after one is cleared, until something else refreshes it. It should follow the current filter state right away.

The view model updates `IsRowLevelFilterApplied` on trustee data items in three places. The first is the bulk recheck that walks `AclInfo.TrusteeList` against `_filterViews`. The second is `AddRowLevelFilterInfo`, after a new trustee's view is copied into `_filterViews`. The third is the spot where the current user is the trustee and the flag is set from `!newFilterDTO.IsEmpty()`. `RemoveRowLevelFilterCommand` probably decides its CanExecute from that flag or from `_filterViews`. The command system has no way of knowing either one changed, so the button keeps a stale state.

I will call `RemoveRowLevelFilterCommand.RaiseCanExecuteChanged()` right after each of those updates. In `AddRowLevelFilterInfo` the call belongs inside the branch that actually sets the flag. In the bulk path it goes after the loop, which also covers a null `_filterViews` or an empty list. I could hook `PropertyChanged` on every data item, but that means managing subscriptions as trustees come and go. Direct calls are simpler. The command's CanExecute logic still needs a look. Tests should check that CanExecuteChanged fires and CanExecute flips in all three flows, including a filter being set to empty.